In TransformPulser, the tween field is named rotator, but the component scales or pulses a transform and does not rotate it. The misleading name makes Pulse() and OnDestroy() harder to read. It should be renamed to say what the tween does, with no change in behaviour.

The private Tween field in TransformPulser is called rotator. Pulse() creates it lazily from the Vector3ValueUpdater with easeOutQuart over duration. It registers the tween with Stepper.defaultStepper.RetainAfterComplete, pauses it and resets it. On later calls it resets the tween only if progress is past 0.25f. OnDestroy schedules its removal when a stepper exists. Nothing in the code rotates anything, so the name probably comes from a component this one was modelled on. I'll rename the field to pulse, which matches the class and the method. The same kind of naming cleanup is happening elsewhere, for example the mismatched yz/zs variables in the voxel chunk view and the casing of destroyedByUnbreakable.

Because the field is private, the rename stays inside this class: the declaration, every use in Pulse(), and the ScheduleRemoval call in OnDestroy. I'll keep the null check, the 0.25f threshold and the ease function exactly as they are. The field is not serialized, so no scene or prefab data refers to it. A test should show that repeated Pulse() calls behave as before: one tween is created and retained, and it is reset only past a quarter of its progress.